The printed form of sum and product expressions is wrong when there are no subtracted terms or divisors. A sum of a and b prints as "(a+b-)" and a product prints as "(a*b/)", with a dangling operator. That output looks broken and is hard to read in debugging or optimizer output. These should print as "(a+b)" and "(a*b)", while "(a+b-c)" and "(a*b/c)" stay as they are.

The ToString of the additive node always uses "({0}-{1})". The first slot is Positive joined with "+", and the second is Negative joined with "-". The multiplicative node does the same with "*" and "/". When Negative is empty, the join gives an empty string, so the separator is still emitted and the result ends in "-)" or "/)". This matters more now because the power-chain folding is being changed elsewhere. It now keeps only whole literal exponents merged and may build new literal nodes, so printed expressions get inspected more often.

The smallest fix is to choose the format string on Negative.Count. When it is zero I use "({0})", otherwise the existing two-slot format. Both joins can still be passed as arguments, since string.Format ignores the unused second argument. I'm not changing the case of an empty Positive with a non-empty Negative, which would still print "(-c)" or "(/c)". I'll update the comments to describe the new form. Tests should check that Positive [a, b] with no negatives prints "(a+b)" and "(a*b)". With Negative [c] the output should stay "(a+b-c)" and "(a*b/c)". A single positive term should print as "(a)".